The battle test that enters a stage from the lobby only checks that the Dungeon level loads and the party stats are swapped. It never checks that the dungeon master's entry routine actually finishes. In the test scene, the party skill and event controller are bare objects without the children they expect, and no font is registered. An exception partway through the entry could therefore go unnoticed. I want the test dungeon to mirror the scene closely enough that the entry runs to its end, and I want the test to prove it did, so regressions in stage entry get caught.

BuildDungeon currently attaches DFPartySkill and DFEventController through the generic Child helper, so each one lands on an empty GameObject under its parent. In the real scene these objects own children. The party skill has a pool of animated sprites, two sprites and a damage rectangle. The event controller has two animated sprites, an actions node and a rectangle. The components probably look those children up by name or id when they wake or start, so in the test they either find nothing or throw. Because the existing test asserts only the loaded level name and the player stats identity, any failure later in the entry coroutine passes silently.

The fix belongs in the fixture, not in production code. I'll create the party skill object by name (ScriptLoader.cda(10008)) and give it twenty AnimatedSprite_i nodes, Sprite_0, Sprite_1 and DamageRect. I'll create the events object (ScriptLoader.cda(10142)) with the child components at 120340, 120347, 120389 and 99298. Both objects get built before the DungeonMaster scene, which starts inactive. That way their children wake and start before the owning component exists. This matches the ordering in the scene, as my comment notes. Afterwards I'll reparent them under root and entities and only then add DFPartySkill and DFEventController. Passing them through Child would create fresh empty objects again, so it won't work here. I'll also register a Fonts object with a plain enUS_M_ font, because something in the entry probably needs a default font to lay out text.

The StageData in the test currently has a null slot map. For the entry to reach the event controller's action loading, the stage likely needs at least one slot. I'll add a single SlotInfo under the empty key. Its values are minimal; the entry only has to get past the slot handling.

To prove the entry ran to completion, I'll hook Debug.logged and collect every line as level plus text. The test asserts three things: some line contains "retrieve from resources", which shows the event controller read the stage's actions; no line starts with "Exception"; and the bottom panel is active. To make that last check meaningful, I'll deactivate the panel before starting the coroutine. Then its being active afterwards shows the end of the entry actually ran, not just its initial state. BuildDungeon already returns the master, so I'll keep the reference for GetBottomPanel.

Some edge cases need care. The handler on Debug.logged is added with += and never removed. If EngineLoop.Reset doesn't clear that event, handlers could pile up across tests, so that needs a look. The Fonts object and the skill and event objects live at the top level until reparented. I should confirm that Reset destroys them between tests. EngineLoop.RunFrames(3) must also be enough frames for the whole coroutine to finish. If the entry yields more than that, the bottom-panel assertion would fail falsely, and I'd have to raise the frame count rather than weaken the check.

No other file should need to change. The helpers Node and Child and the SlotInfo constructor already exist.